When a vacation is entered as a half day, it is still stored as a full day, because the halfday argument of SetVacation is accepted and then ignored. Half-day requests should record only half a day for the last day, so vacation balances and calendars stay accurate.

SetVacation takes employeeId, startDate, endDate and a halfday flag. It builds a vacation object, sets Employee when the employee is found, copies Start and End, and sends it through SetVacationCommand via XTViewModel.UIApplication.ExecuteCommand. The halfday flag never reaches the object, and a doc comment on the method even notes that half days end up recorded as full ones. The fix is to carry the flag onto the vacation as a property that marks the last day as half, then drop that comment because it will no longer be true.

Tying the flag to the last day fits a range that runs from startDate to endDate. It avoids guessing whether the first or the last day is meant. Other files probably need the new property on the vacation model, and the command, storage and day counting need to honour it. Those still need a look. A test should check that a one-day half vacation counts as half a day, and that a multi-day range with the flag counts one full day less plus half a day.